SiCGUIControlInfoAdapterViewModel is fully defined in two separate source files in the same namespace. The two copies clash on every shared member, and they disagree in places, such as the SelectionTargetKind each one returns. Both copies should become one class again, with each member defined exactly once. The constructor, option handling, selection target kind and layout properties should stay in one file, and only the header, hint and check-state logic should live in the other. The aim is one consistent adapter that builds, so behaviour does not depend on which copy wins.

In this file the adapter defines its own Header and Hint. Each one translates "IDS_" plus m_sHeader or m_sDescription, and falls back to the raw text or an empty string. It also overrides IsChecked: for CheckBox and RadioButtonText controls it returns ItemInfo.isSelected, and for other controls it defers to base.IsChecked. The other file declares a second full class with the same name and base. It repeats Identifier, IsMandatory, IsMandatoryWarningActive, the layout overrides and the constructor, and it returns WFAControlOption as its SelectionTargetKind. Two full declarations of one type cannot coexist, so the type has to be split into parts with a clear owner for each member.

I am making both declarations partial. This file keeps the base-class and SiIItemsProvider list, the constructor, option handling, Identifier, IsMandatoryWarningActive and SelectionTargetKind. It gives up Header, Hint and IsChecked to the other part, which keeps those three plus a member with a switch statement. Deleting one file outright would lose the interpolated translation calls that the other part seems meant to own, and dropping this file's copy of the core would lose SelectionTargetGUIControl. An interpolated string of a null header gives "", which matches this file's ?? "" fallback. I still need to check that the other part's IsChecked, which refers to its control types only as check boxes and radio buttons, covers the same cases as CheckBox and RadioButtonText here.

A test should check that Header and Hint for a null and a non-null header translate as before. It should check that IsChecked follows isSelected for check boxes and radio buttons and falls back to the base value otherwise, and that SelectionTargetKind is still SelectionTargetGUIControl.